Each test class reaches into the game with reflection in its own way. One class has a private helper that opens a MenuOptions screen, another invokes MenuOptions methods inline, and several repeat the lookup of the private "Engine" field. The same fragile reflection code is copied around. I want one shared way to call menu handlers and get the engine, so every test reads the same and a renamed field only needs fixing in one place.

In the GUI tests, a static Menu(game, name) helper looks up the "MenuOptions" field with TestGame.Get<object> and invokes the named method with no arguments. The options test also digs out the engine with TestGame.Get<EngineMain>(game, "Engine"). ContentTests does the same menu reflection inline, passing a single null argument. TrackTests has its own Engine(game) wrapper, and CarTests and OnlineTests repeat the Get call. Each copy is small, but they drift apart, and the GUI helper cannot pass arguments.

I'll move both into the shared TestGame class: an Engine property and a Menu(method, params object[] args) method that works on the shared Game. Having a params array lets handlers like StartRace get the null sender their button passes. Callers must write (object)null, because a bare null would bind as the array itself. The GUI tests then drop their local helper and call TestGame.Menu("CreateChallengeMenu") and TestGame.Engine.Options. The separate lookup of the SteeringWheelOrder label through MenuOptions stays as it is. No behaviour should change, so the existing tests are the check. The nickname box and the steering scrollbar tests should pass exactly as before, now using the shared helpers.